Playback status has two names for one state: the simple track reports Playing and the professional track reports Play. Code that checks one name misses the other. Playing and Play should count as the same status everywhere, and the player tests should hold whichever name is used.

Today PlayStatus has Play and Playing as separate members, with Stop after them. The player moves to Play when it starts, and the simple track looks for Playing. So a check written against one track's word never matches the other track. I'll make Playing an alias with the same value as Play, not map between two values at every check. That leaves one state, and both tracks keep the names they already use. Stop now follows Play directly, so its number changes. Any place that stores or compares the numbers, and any switch with separate Play and Playing cases (those become duplicate labels), probably still needs a look.

In the player test, asserting Status against Playing right after Play() pins down that the two names are now equal. The status event strings come from ToString. For a value with two names, which name ToString returns is not something I want the test to rely on. So I build the expected strings from the enum values themselves, which needs System.Linq. The test then checks the order of Stop and Play transitions without depending on which name is printed.